The control caches the collection it builds from its SQL settings. If the table, the no-reference field, the where clause or the column field is changed after that, the control still serves stale data. Any change to these settings should cause fresh data to be loaded.

Right now the setters for SqlTable, SqlNoReference, SqlWhere and ChampColonne only store the new value. The control also holds a _CacheCollection, probably filled lazily the first time the data is requested from these settings. Nothing ever invalidates it, so changing the query inputs at runtime has no visible effect. I'll have each of these four setters set _CacheCollection to null when the incoming value differs from the current one. That lets the existing lazy path rebuild on the next access. I prefer this to rebuilding eagerly inside the setter, because callers often set several properties in a row and one reload at the end is cheaper.

For strings, the != comparison is by value. Reassigning the same text therefore keeps the cache. I should check that the lazy getter really does treat null as "reload", and whether any other property feeds the query and needs the same treatment. A test should load the data once, change SqlWhere, and confirm that the next read returns new results. It should also confirm that setting an identical value does not trigger a reload.